At startup the app's FolderTemplates property is assigned before templates and my project path overrides finish loading, and it stays assigned even if loading throws. Other code can then see a half-loaded service. FolderTemplates should only become visible once both loads have completed.

Right now, when a tenant value is present, startup builds a FolderTemplateService from _supabase, _db and the tenant id and assigns it to FolderTemplates straight away. Only then does it await LoadAsync and LoadMyProjectPathOverridesAsync. During those awaits, anything else that reads FolderTemplates, such as UI or other startup work running on the same context, probably gets a service with empty or partial data. If either load throws, the catch only logs a warning "Folder templates could not be loaded", and FolderTemplates is left pointing at the broken instance.

I'll build and load the service in a local variable and assign it to FolderTemplates only after both awaits succeed. On failure the property keeps whatever value it had before, probably null, instead of a partial service. I still need to check whether readers of FolderTemplates handle null properly. A test should make LoadAsync or the overrides load fail and confirm that FolderTemplates is not set to the new instance. It should also confirm that on success the property holds an instance with the overrides already loaded.